The party decoration manager has misspelled and inconsistently cased names that make the code harder to read and search. The end-of-run callback parameter of InitAndRun is spelled "endCallbcak". The fruit slot list is "_FuritPosition", and the drink slot list "_DrinkPosition" breaks the lowercase underscore style used by its neighbours, such as _foodPosition and _itemPosition. I want these names spelled correctly and matching the surrounding convention, with no change in behaviour. The same kind of cleanup is happening in related party scripts, so this file should match them.

Right now InitAndRun takes an Action<bool> named endCallbcak and stores it in runEndAction. Further down, the placement code pulls slot lists from PartyItemPositionManager into locals. The food and item lists are _foodPosition and _itemPosition, but the fruit list is _FuritPosition and the drink list is _DrinkPosition. Nothing is functionally wrong. The names are typos, or they break the casing of the locals next to them, so the words "fruit" and "callback" do not find them in a search. The caller one level up, InitDecoration, passes its callback in as isFirst, and that name is misleading too. It is being renamed to endCallback in the same sweep, so both ends of the call will use the same name.

I'm keeping this a pure rename. There is a tempting cleanup here. The fruit, food and item branches all copy a prefix of the slot list and then RemoveRange it, so they could share a helper. Drinks instead pass the whole list to every drink icon. But that would change structure in what should be a no-op change. It would also invite questions about the shared drink slots, which the existing comment describes as deliberate. So I leave the logic alone and touch only identifiers.

Every use has to move together. For the fruit list that means the declaration, the _halfFruitCount expression, the _item.Add in the loop, and the RemoveRange call. For the drink list it means the declaration and the CreateItemAndMoveToPosition call for drinks. All of these are locals, and the parameter name is local to the method. Renaming a parameter in C# can still break callers that pass it as a named argument, so I should check for any call to InitAndRun that writes endCallbcak: explicitly. InitDecoration passes it positionally. Unity serialization is unaffected, because none of these are fields.

No behaviour changes, so the real test is that the project compiles. After that, a quick run through the decoration sequence should show the fruit icons still splitting their slots evenly, the drinks still reusing the full drink list, and the end callback still firing as before.